The screen-recording helper classes use newer C# constructs (throw expressions, expression-bodied members, readonly instance fields) that the rest of our code does not use, and that may not suit the language setting we build with. Please bring MediaEncoder and its sibling recording helpers in line with the project's plainer style without changing any behaviour.

In MediaEncoder the constructor uses a throw expression as the right operand of ?? in the field assignment to reject a null muxer. Several fields (sync, logger, listener, muxer, bufferInfo) are marked readonly. MediaMuxerWrapper's AddEncoder and CameraGLView use the same constructs, plus expression-bodied getters. The likely reason to drop them is to match the style of the rest of the project and to allow an older compiler setting. Throw expressions in particular need C# 7. I will replace each throw expression with an explicit if-check that throws before the assignment, and write getters with block bodies. I will also drop readonly on instance fields so every class declares fields the same way. Static readonly tables stay as they are.

The order of operations must not change. The null check on muxer still runs before the field is assigned and before muxer.AddEncoder(this). A null muxer must still raise ArgumentNullException naming "muxer". Removing readonly weakens a compile-time guarantee, so I should probably check that nothing starts reassigning these fields later. Tests should pin down two things: the null-muxer exception, and that adding a second video or audio encoder to MediaMuxerWrapper still throws ArgumentException with the same message.